When the host refuses a newcomer, the player who was turned away often never sees why. The connection closes before the reason arrives. The rejected player should always receive the reason before the link closes, the same way they already do when rejected later or kicked.

Right now this reject path writes a RejectMsg with the reason and sends it reliably. It then calls _transport.Disconnect(connId) straight away. The reliable send is only queued at that point, and closing the connection at once drops whatever is still waiting. So the newcomer loses the reason. RejectSoon and Kick already avoid this by putting the connection into _closingConnections with a deadline of Now + 0.5f and letting the closing pass disconnect it later. I'll use the same mechanism here instead of flushing the transport or writing a separate wait. That keeps one place that ends connections.

Edge cases: the peer may drop on its own before the deadline. Whatever handles that for RejectSoon and Kick probably covers this too, but that still needs a look. The AILimitCoop.State using appears unused, so I'll remove it. A loopback test should check that a rejected client receives the Reject message with its reason and is disconnected afterwards.